The trigger handlers in ToggleCollider look up a VehicleBase on the entering collider's transform and store it in a local called `component`. Every null check is written as an explicit cast to UnityEngine.Object, both for that local and for the optional inactiveColliderSwitch and activeColliderSwitch fields. This makes the three near-identical handlers harder to read than they should be, and it does not match how we want Unity object checks to look elsewhere. The handlers should read cleanly with a meaningful local name and plain Unity-style truthiness checks. Behaviour must stay exactly the same.

In OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D, the code does the same thing. It gated on triggerExit, then called coll.transform.GetComponent<VehicleBase>() and stored the result in a local named `component`. It then tested `(UnityEngine.Object)component`. If that passed, it enabled activeCollider, disabled inactiveCollider, and conditionally flipped the two optional switch colliders, testing each one through the same cast. The casts add nothing. VehicleBase, and probably the switch fields, already derive from UnityEngine.Object, so `if (x)` uses the same implicit bool operator, which also treats destroyed objects as false. The generic name `component` hides what the lookup is for.

I am keeping the edit to a rename and a cast removal. I considered pulling the repeated body into a shared helper, since all three handlers are identical after the gate. I am holding that back so this stays a behaviour-neutral cleanup that is easy to review next to the same pattern in Sheep and Conveyor. Those files get the same treatment: Sheep drops the UnityEngine.Object cast, and Conveyor drops a `(bool)` cast. The one edge case to keep in mind is the destroyed-but-not-null object. The plain check must still go through Unity's overloaded operator. It does, provided the declared types are UnityEngine.Object subclasses, which is worth confirming for the switch fields. activeCollider and inactiveCollider are still dereferenced unchecked, as before, and the file's comment says they must be assigned.

A test should pin down the following. A vehicle entering, with triggerExit false, enables activeCollider and disables inactiveCollider. Unassigned switch colliders are skipped without error. Non-vehicle colliders change nothing. The exit path only acts when triggerExit is true.